The knitting-element check (KEC) messages, such as the one saying only one repetition symbol is allowed, are all reported as ordinary severe evidence messages today. That lumps them in with every other severe finding, so anything that displays, filters or groups messages by kind cannot tell KEC findings apart from the rest. We want every KEC message, this one among them, to be reported under its own KEC message kind. That lets them be recognised and handled as a distinct category wherever evidence messages are consumed.

Right now KEC_OnlyOneRepetitionSymbolAllowedMessage passes EvidenceMessageKind.Severe to the EvidenceMessage base in all three of its constructors. Those are the single-query overload with an optional pin, the query-list overload with a single pin, and the query-list overload with many pins. The message's own identity already travels in KECheckMessageKind.KEC_OnlyOneRepetitionSymbolAllowed, but the broad kind says nothing about where the message comes from. That is why consumers cannot separate these check results from other severe ones.

The fix is to hand EvidenceMessageKind.KEC to the base instead, in every constructor. Each overload calls the base separately, so missing one would leave the kind depending on which overload a caller picked. I keep the trailing boolean (true here) as it is, and I leave the pin handling and the "Es ist nur ein Wiederholsymbol erlaubt" development message unchanged. The sibling KEC messages get the same treatment, including KEC_InvalidNeedleRangeMarksFound, the Jacquard ones and KEC_DataOutsideOfKeTilesFound, whose boolean is false. I don't add a separate flag or property for the category, because the kind enum is already the discriminator the base class takes.

The KEC member has to exist in EvidenceMessageKind, and I still need to check every place that switches on or filters by that enum. Anything that treated Severe as "show as error" or "block processing" may now ignore KEC messages unless it is updated. A test should build the message through each of the three constructors and assert that the kind is KEC. It should also confirm that the check kind and the pin positions are unchanged, including the case where the pin is null and no pin is added.